On the log search screen, any network problem crashes the app or freezes it. Examples: the log service is unreachable, returns an error status, or is slow. This happens when the screen opens, when scrolling loads the next page, when checking whether a completed complaint has been rated, and when deleting an uncompleted complaint. The app should stay responsive while these calls run. It should show the error message as a toast instead of crashing. A failed page load should be retried on the next scroll. A failed delete must not report success.

Right now every call to the log service on this screen blocks on `.Result`. GetSearchMaxLogPage waits on PostAsync and ReadAsStringAsync that way. AddLogData is declared `async void` but never awaits anything and also blocks on `.Result`. OnEditItemClick reads GetData(...).Result to check IsRated. The delete confirmation handler reads Delete(...).Result. All of this runs on the UI thread, so a slow server freezes the screen. None of these paths catch anything, so any failure is unhandled. That covers a refused connection, and it covers the non-success status that EnsureSuccessStatusCode turns into an exception. The activity goes down with it.

The cause is the synchronous waiting plus the missing error handling. Wrapping the existing `.Result` calls in try/catch would stop the crashes but keep the UI thread blocked. So I'll make the calls truly asynchronous. AddLogData becomes `async Task` and GetSearchMaxLogPage becomes `async Task<int>`, both awaiting the HTTP calls. OnCreate, the scroll LoadMoreEvent handler, OnEditItemClick and the delete OK handler become async so they can await. Those four are event handlers or lifecycle overrides, so `async void` is acceptable there. AddLogData itself should return a Task so callers can await it and sequence work after it.

Error handling goes where the user-visible effect differs. Inside AddLogData I catch around the request, deserialisation and the list update, and show ex.Message in a toast. I also decrement page there. The scroll handler increments page before calling AddLogData, so a failed load would otherwise skip that page for good. Rolling it back means the next scroll asks for the same page again. If page 1 fails during a reset, page drops to 0 and the next scroll brings it back to 1, which is what I want. A sibling load routine elsewhere with the same increment-then-load shape gets the same rollback in its catch.

In OnCreate, a failed GetSearchMaxLogPage gets a toast and leaves SearchMaxLogPage at its default. The `page < SearchMaxLogPage` check then simply stops further loads instead of crashing. For the rating check, a failure toasts and returns before the intent is built. For delete, the whole sequence sits in one try: the request, clearing mLogData, resetting page, reloading, and the success toast. A failed request then leaves the list intact and never shows "Data Berhasil Dihapus".

Once loads are truly asynchronous, a second concern appears. The scroll listener can fire again while a page is still in flight, which would bump page twice and append results out of order. I'll add a `loading` flag. AddLogData sets it at entry and clears it at the end, and its catch ensures the clear still runs after a failure. The scroll handler checks the flag so only one load runs at a time. The synchronous refresh method that clears mLogData and resets page also calls AddLogData. Since AddLogData now returns a Task, that call site needs adjusting too, and how it waits on the UI thread still needs a look.

Tests should pin down the user-visible behaviour. After a search has loaded its first page, take the server down and scroll. A toast should appear and there should be no crash. Bring the server back and scroll again. The next page must then arrive, which proves page was rolled back. For delete, with the server down, tapping delete on an uncompleted row and confirming must not produce the success toast. Once the server is back, the same delete must succeed and the row must be gone from the backend.